In the seizer tower party screen, equipping a pet into a party that has no header pet leaves it without one. The first pet equipped should become that party's header, as quest and pet PvP already do, so header pet effects apply there too.

Right now, after a successful set-seizer-pet reply, the sequence updates the gauge, calls AddSeizerPartyPetList and plays the equip sound. It then calls PetManager.SendEquipHeader with HeaderPetPos.EMPTY, which says the new pet is not a header. So no seizer party header request is ever made here. The fix is to pass HeaderPetPos.SEIZER_PARTY with IsChange false. I will not add a local "has no header" check, because SendEquipHeader already owns those guards. Its SEIZER_PARTY case returns when the pet is already the character's SeizerPartyHeaderPetUID.

I still need to check that this case also skips the request when another valid header exists and IsChange is false, the way the PET_PVP case does. If not, equipping would silently replace the header. The call uses OldSelectCharacterUID, and that case looks up the character with Characters.Find without a null check. I need to confirm that the character is always present. Because AddSeizerPartyPetList runs first, any party-membership check should already pass. A test should check two things. Equipping into a party with no header sends one SEIZER_PARTY header request. Equipping when a header exists sends nothing and keeps the old header.